Exported variable files currently write decimal numbers using the machine's regional settings, so on a French or German system 1.5 becomes "1,5". Such files only read back under a matching culture and cannot be shared between machines. Decimals in exports should always use a decimal point, whatever the machine's culture.

The double overload of SetAttribute calls value.ToString(). The nullable-double overload of CreateElement calls value.ToString() after handling the null case, which writes an empty element. Both format with the current culture. The existing comment admits this: the file round-trips only when the exporting and importing cultures match. The fix is to format with CultureInfo.InvariantCulture in both writers. For the nullable case I have to go through value.Value, because the Nullable ToString overload does not accept a format provider. The earlier null branch already returns, so Value is safe there. I'll rewrite both comments to describe the invariant behaviour.

The importer probably still parses with the current culture, so that side needs a look. Otherwise a file written with "1.5" could misread on a comma-decimal machine. A test should set a comma-decimal culture such as fr-FR and export 1.5 through both the attribute path and the nullable element path. It should assert the output is "1.5", and that a null nullable still produces an empty element.